When the dialog updates while visible, it ends up centered on the screen rather than on its dialog box, because screen centering runs last. The tooltip is also never released when the form is disposed. Dialogs should end up positioned over their dialog box, and disposing the form should clean up the tooltip.

In the update path, when the form is Visible, it raises OnUpdateDialog and then calls CenterToDialogBox followed by CenterToScreen. Whichever call runs second decides the final position, so screen centering always overrides the dialog-box placement. The comment even says this is intended, but the behavior we want is the reverse. I'll swap the two calls so CenterToDialogBox runs last, and rewrite the comment to match. I'm keeping both calls rather than dropping CenterToScreen, because I'm not sure CenterToDialogBox always sets a position. It's probably worth checking whether it falls through when no dialog box is present. A test should show that after an update, the visible form sits centered on its dialog box.

Dispose currently only disposes the designer components container. The tooltip, tips, isn't part of that container, so it leaks. I'll add a guarded tips.Dispose() under disposing, alongside the components disposal. The dynamic buttons are still outside the container, and I'm leaving them alone here. A test should confirm that disposing the form also disposes tips.